The timeline engine's view code still declares its timecode values with the old IpdDataObject.TimeCode type. The controller and the other view parts are moving to the infrastructure library's TimeCode. This affects the locator and GPI insertion paths, the "between marks" dialog handling and the command that deletes a full track's audio level tags. Values such as the now-line timecode and the audio-level delete bounds must flow between these pieces without type mismatches. The view must build against the shared type, and adding locators, adding GPIs and clearing audio levels must behave exactly as before.

Today this part of TleView names IpdDataObject.TimeCode explicitly everywhere it touches a timecode. It does so for tcIn and tcOut after the mark dialog, for tcAt taken from m_model.TimeLine.NowLineTC, and for the tempTC built per tag when checking for duplicate locators or GPIs. It also uses IpdDataObject.TimeCode.Empty and MaxValue as the bounds for PerformDeleteTagsAudioLevelBetweenMarks when clearing a full track. Elsewhere the controller's PerformInsertTagAudioLevel now takes the infrastructure TimeCode, and the other TleView partials already build and pass that type, for example from ScreenXToWorldX and TimeCode.AddTimeCode. If this file keeps the old type, the assignments from the model and the calls into the controller will probably stop compiling or need conversions.

I could fully qualify every occurrence with the long TORBETOR.IPDirector.Infrastructure.InfraLibrary namespace, but that is noisy. I could also import that namespace with a plain using directive. The sibling files still import IpdDataObject, though, and this one very likely does too. It still needs TimelineTag from there, so a bare TimeCode would then be ambiguous between the two namespaces. A using alias for TimeCode alone settles it, because an alias takes precedence over names brought in by namespace imports. The other partials and the controller take the same approach, so the whole engine stays consistent. With the alias in place, every occurrence becomes plain TimeCode.

The duplicate detection is the part I need to be careful with. For each existing locator or GPI, a fresh TimeCode is built with the timeline format, SetIRQ is given clipToAdd.TC2IRQ(clipToAdd.TCIn + tag.Offset), and the result is compared with tcAt using ==. The new type has to supply a constructor taking the format, SetIRQ, and an addition between TCIn and Offset. Its == also has to compare values rather than references. If it does not, duplicates would silently slip through, so I still need to look at its operator definitions. The same goes for Empty and MaxValue, which must still span the whole track so that every audio level tag is removed.

The dialog path hands tcIn and tcOut onward. Whatever it calls with them must also accept the new type, and I still need to check those signatures. I also want to confirm that NowLineTC on the timeline really returns the infrastructure TimeCode. Otherwise the assignment to tcAt would need a conversion rather than just a renamed declaration.

Other files move along with this one. The controller becomes a partial class with the alias, and the other TleView partials get the alias and some cleanups. This file only needs the alias and the type renames. Its behaviour and control flow should stay the same, including the lazy creation of empty Locators and TagsGPI lists.

For testing, I want to check four things. Adding a locator at the now line on a clip that already has one there must still report a duplicate and not insert. The same must hold for a GPI. A locator at a different position must still be inserted. Deleting all audio levels on a full track must clear every tag on it, which shows that Empty to MaxValue still covers the range. Finally, inserting between marks must pass the correct in and out timecodes.